The bank contract form lets users configure online boleto registration, but two of its choices are never filled in. The API environment type combo and the API version combo stay empty. As a result, a contract's saved environment and API version can't be seen or picked when it is opened. The environment combo should list the available environment types. The version combo should offer a "not informed" option plus the registration APIs that serve the contract's bank. Both should reselect whatever the contract already stores, so users can review and change these settings.

The combo-filling method reads each enumerator list from _todosOsEnumeradores. It clears each combo, adds the ID/Description pairs and selects the contract's current value, so repeated calls don't duplicate entries. Nothing in it touches cbTipoAmbienteApi. The version combo depends on the bank, the same way the correspondent-bank combo does. PreencherComboCorrespondenteBancario is rebuilt per bank code and reselects _contratoBancario.BancoCorrespondente.

For the environment type, I load the list through _todosOsEnumeradores.ObterTiposDeAmbienteApi() and fill cbTipoAmbienteApi with clear, add, select, in the same block as the other enums. I select _contratoBancario.TipoAmbienteApi by value rather than with psk_Index as the cartório combo does. The API version can't come from a static enum because it differs per bank, so it gets its own method modeled on the correspondent one, taking bancoCodigo. That method clears cbVersaoApi, adds "0" / "Não Informada" first, then adds each api.CodigoApi/api.DescricaoApi from _servicoApiDeRegistroDeBoletoOnline.ObterTodosPor(bancoCodigo). The caller in the other part of the form must call it right after PreencherComboCorrespondenteBancario with the same bank code. I also need to confirm _servicoApiDeRegistroDeBoletoOnline is declared and injected there.

For edge cases, VersaoApi may be null, blank or padded. I fall back to "0" when it is null or whitespace and trim it otherwise, so a stored code with trailing spaces still matches. A saved version that the bank no longer offers probably won't select anything, which needs a check. Tests should pin down a few things. For a bank with APIs, the list is "0" followed by those APIs. For a bank with none, only "0" appears. Calling the method twice doesn't duplicate entries. Blank and padded VersaoApi values select correctly. The environment combo reflects the stored TipoAmbienteApi.